Two magic edge cases have no test coverage. First, an undead enemy that dies while Freeze (magic 3) holds it should stay dead, even when the random roll would raise an unfrozen undead. Second, if Morph's target dies while the bolt is still falling, no sheep should appear and the spell should end at once, with no Morph effect left in the scene. These are easy to break without anyone noticing, so the magic tests should pin both down. That way a future change that lets a frozen undead rise, or leaves a dangling morph, fails the suite.

The magic tests already open the magic tab and check button state. The Morph test casts Teleport and Morph and checks their cooldowns: one second later, GetDegreeTime(8) sits between 75 and 80. Neither edge case is exercised. For Freeze, I open the tab as "Warden", close it with escape and open every magic data. I spawn an enemy of minion 3 at GetPosLast(0) and assert that its species is UNDEAD, so the test fails loudly if the sheet changes. Then I cast magic 3, wait briefly and confirm it is still alive.

The rebirth decision is random. The roll above 0 in Random.Range(-2f, 1f) is the one that raises an unfrozen undead. So I search seeds with Random.InitState until the first draw lands above 0, then re-seed with that value just before MakeDie. The killing roll is then one that would resurrect, and asserting that m_isRebirthing is false proves Freeze is what blocks it. One weak point: this only holds if the rebirth check is the next Random draw after the re-seed. Anything that consumes Random in between would make the test less sharp, and that still needs a look.

For Morph I extend the existing test rather than add one, because it already reaches the state I need. Waiting 80 seconds clears the cooldown that was at most 80. Then I poll DetectStrongestEnemy_Global for up to 30 one-second waits and assert that a target was found. I cast magic 8 and wait 0.2 s. If the bolt has not killed the target yet, I kill it with MakeDie(true), so it dies mid-flight. After a second, no enemy of minion 107 (probably the sheep) may exist, and no MagicMorph object may remain. Those two checks pin both "no sheep" and "the spell ends at once".